The ad and more-games scripts name their local variables things like node1, node2, sda, tt and Obj, which tell a reader nothing about what they hold. In the more-games list, the XML node for each game and the tile used to place the next one are both hard to follow because of this. I want these locals renamed to describe their role, consistently across the scripts that parse the same XML, so the parsing and layout code is easier to read and review. Behaviour must stay exactly the same: same parsing, same tile positions.

In JMoreGameList, the loop from 1 up to noOfMoreGames selects "GameName/mg" + i and keeps the result in node2. It then casts that node to XmlElement five times to read appName, appId, comId, appextraname and url, and puts all but appName into a JMoreGameClass entry. Later, the layout loop keeps a GameObject called Obj that starts as null and is set to each newly placed tile at the end of each pass. Every tile after the first is positioned relative to it. In portrait, a tile goes 320 below the previous one. In landscape, an even i puts the tile at x 402 on the previous tile's row, and an odd i starts a new row at x 0, 320 lower. Obj really means "the previous tile," and node2 really means "this game's XML node," but neither name says so.

I'll rename node2 to gameNode and Obj to previousTile. I chose gameNode because the sibling parser in MoreGame2017 reads the same mg-i nodes from a local called node1, and giving both the same name makes the parallel obvious. In BigAd2017 and JAdController I'll apply the same approach, naming each local after the node or object it holds, such as noofNode, adsNode and adPage. I'm not going to fold the repeated XmlElement casts into a single cast, and I'm not going to switch to Attributes.GetNamedItem as the other scripts use. Either would be a real code change, with its own null-handling behaviour to think about, and this task is only about names.

The risk is that a rename misses a use or catches the wrong identifier. Obj is a short name, so I'll check that only the local in this method changes and that nothing like ParentObj gets swept up. The null check on previousTile has to stay a plain Unity truthiness test, so the first tile keeps whatever position it gets earlier in the loop. In JAdController, node1 is a field, not a local. I'll probably need to search the rest of that class, including the second parsing block, for any other uses before I rename it.

No behaviour changes, so there is nothing new for a test to pin down. Existing checks still apply: parsing the bundled XML should produce the same list of entries, and the tiles should land at the same positions in portrait and landscape. A compile of the project is the main proof that every reference was updated.